The résumé importer relies on a few newer .NET conveniences: array range slicing, the trim-entries option when splitting strings, and double.IsFinite. Probably one of the targets or toolchains we need to build with does not offer all of them. I want the importer to use more widely available calls instead, with exactly the same parsing results, so résumé output does not change.

In the entry segmenter, sectionLines is sliced with ranges: from just after the previous date line up to the current line for headers, and from just after a marker's date line up to the next header start for details. SplitColumns splits on '|' with RemoveEmptyEntries and TrimEntries. I can express the slices as Skip(start).Take(end - start) over the same bounds. For the splits, I keep RemoveEmptyEntries and trim each part afterwards. The one difference is that a part made only of whitespace now survives the split as an empty string, where TrimEntries would have dropped it. Every call site already filters with a whitespace check or a length check after trimming, so those parts still disappear. The same rewrite applies to the mapper's list split and to the PDF line split, while the mapper's language split drops both options and trims and filters each part afterwards. For the median, double.IsFinite becomes an explicit check for NaN and infinity, which is equivalent.

One subtle case is the language split with a count of 2. Without the options, "Engelsk:" gives a trailing empty part that the length filter removes, so no fluency is set. I want a test for that input, one for a line with a leading separator, and the "flytende | muntlig" example. I also want tests for whitespace-only '|' columns, for header and detail lines at section boundaries, and for a median with NaN or infinity.